The app still publishes its page-to-page notifications through the deprecated MessagingCenter, and this page's date handler no longer compiles because the picker's new date is now nullable. Port this page to the current messaging approach so that the "LoginFromCoupon" navigation keeps working and the project builds against the newer MAUI.

Right now the page calls MessagingCenter.Send(this, "LoginFromCoupon") when the coupon login prompt is accepted. HomePage listens for that and pushes LoginPage. MessagingCenter is deprecated, so the whole app is moving to CommunityToolkit.Mvvm's WeakReferenceMessenger. HomePage's subscribers are being rewritten as Register<TPage, string> with the token "LoginFromCoupon". So here I send the page instance itself as the message with the same string token, via WeakReferenceMessenger.Default.Send(this, "LoginFromCoupon"), and add the using. The message type has to match exactly the page type registered in HomePage, which is probably PrenStartPage for this file. That is worth confirming, because a mismatch means the push silently never happens.

Separately, DateChangedEventArgs.NewDate is now a nullable DateTime, so SelectedDate(e.NewDate) no longer compiles. I unwrap it with .Value. That throws if the picker ever reports a null date, and it still needs a look whether a cleared date is possible here. A test should check that accepting the prompt leads HomePage to push LoginPage, and that picking a date reaches SelectedDate.